Three problems in the task service. When the backup folder isn't configured, the backup screen opens off the main window's thread, so the user can't set the folder. Imported sales get the movement date and datetime swapped, losing the sale's time. The tray icon stays behind after closing.

The backup routine runs from a background task. When PASTABACKUP is empty, it creates a Backup form and calls ShowDialog right there, on the worker thread and not the thread that owns the window. The dialog then has no proper message loop or owner, and the user can't reliably type the folder and save. Marshalling just the ShowDialog call through the main window's Invoke is the smallest fix. The INI value is re-read after the modal returns, so the rest of the flow stays the same. A test should open the screen while the backup runs, check that InvokeRequired is false there, type a folder, and confirm the .bkp lands both there and on the FTP.

In the sales import, the out arguments for dataMovimento and dataHoraMovimento are in the wrong order relative to the method's signature, so VendaIntegracaoC.DataHora only gets the date. Swapping them fixes it, and a test should assert the 9:00 time is kept. Separately, on shutdown I dispose notifyTarefas alongside the Gertec cancellation, inside the existing try, so the tray icon doesn't linger.